The module fails to build: the code that seeds a newly added selection setting from an imported file value does not compile. The build needs to succeed again while keeping the intended matching: checkbox settings match against the option values, and other selection settings match against the option keys.

When a selection setting is seeded from a file value, the code picks which side of `spec.EnumValues` to match against. For a checkbox it uses `Values`, such as "yes" or "no", and otherwise it uses `Keys`. It writes this as a conditional assigned to `var`. The two branches are `Dictionary<string,string>.ValueCollection` and `KeyCollection`. Neither type converts to the other, and with `var` there is no target type to fall back on, so the compiler cannot type the expression.

The smallest fix is to declare the local as `IEnumerable<string>`. That gives the conditional a target type, and both collections convert to it. The later `FirstOrDefault` with the case-insensitive `Equals` only needs an enumerable, so nothing else changes. I could call `ToList()` on each branch or split the code into an if/else, but both are noisier and copy data for no benefit. A test should seed a checkbox whose EnumValues map True to "yes" from a file holding "YES", and check that it resolves to "yes". It should also check that a plain dropdown still matches on its keys.